Under Mono, the command console in the Command plugin misbehaves. Pressing Return or PageUp does nothing, because the key map never recognises them. After the PBX answers a command, the console no longer has keyboard focus. After OK in the Advanced dialog, the console shrinks. The console should work under Mono as it does under .NET: Return executes, typing continues after an answer, and the size stays put.

The key handler builds the lookup name from e.KeyData.ToString() and passes it to m_km.KeyValue and m_km.KeyMap_KeyDown. The key map holds the names .NET produces, and Mono names the same keys "Enter" and "Prior" instead of "Return" and "PageUp". Those lookups therefore miss, and Return never executes or steps the field. I'll normalise the string once, replacing "Enter" with "Return" and "Prior" with "PageUp", and use that one name for both the control-bit check and the KeyMap_KeyDown call so they agree. Editing every key map file would be the other route, but it would break .NET. Simple substring replacement also covers modifier combinations such as "Enter, Shift".

Focus is a separate problem. When the busy state ends, the code only resets the cursor to Cursors.Default. The PBX's busy window took the keyboard and Mono hands it to no control, so I'll call tbxConsole.Focus() there. In the config-apply path, assigning a new Font to the multiline box makes Mono resize it to fit the font. Calling panel1.PerformLayout() afterwards lets the dock fill it again.

A test should press the keys through PreProcessControlMessage and WndProc so Mono's own key names reach the handler. It should check that Return executes in STANDARD mode and steps CMD > FD in ENTER mode. It should also check that the console is still focused after an answer and keeps its height after Advanced's OK.